Loading a file that does not exist currently reports success. The DLL's LoadFiles returns Ok, and the console program exits with code 0 even after it prints "Error: Failed to parse file." Both should report the InputFileNotFound status, so that callers and scripts can tell the load failed.

LoadFiles passes an error object into ExtractEvents as errorCodeClass and runs it on the thread pool. Afterwards it ignores that object and always returns ErrorStatus.Ok, so a missing .NLE file looks like a successful load to the Matlab-facing caller. LoadFilesBad already returns the error's status. Its doc comment says LoadFiles differs from it partly because of that, so once LoadFiles also returns (int)error.ErrorStatus, I need to remove that clause from the comment. The console entry point has the same defect: for both the old and new formats it calls ProcessFiles and throws away the return value. I'll assign that result to errorCode in both branches.

The test for the DLL should call LoadFiles on a nonexistent NOPE.NLE and pin down ErrorStatus.InputFileNotFound. A valid file set should still return 0. The console test should pin down both the exit code and the "Failed to parse file." text. It's probably worth checking that error.ErrorStatus starts out as Ok, so that successful loads keep returning 0.